When a player taps Create at character creation, the game moves on to character select even if the server refused the character. A refusal can come from a name that is already taken. The player lands on a list that lacks the character, with no explanation. A refused character should keep the player on the creation screen and show a notice, so they can pick another name and try again.

Right now the MakePlayerStart callback in CharacterCreateMainWindow ignores the response and always starts m_Mane.ChangeCharaSelect(). The cause is that the add response carried no outcome. ChrAddResponsePacket is getting a result field of type ServerApiResult, so the callback can finally tell success from refusal. I only move on to character select when the response is non-null and result is SUCCESS. Anything else, including a null response, keeps the window open.

On failure I show an OkWindowExec titled RPART1_CREATE_TITLE with the GENERAL_WINDOW_DUPLICATE_ENTRY text. I reset m_IsTask in its close callback, so the create button works again only after the notice is dismissed. That also stops a second request while the notice is up. The packet comment also names an empty name and a full account as refusals, yet the notice reads as a duplicate entry. I accept that one message for now. I also update the header comment. A test should make a character, go back to creation and try the same name again. It should check that the scene stays on creation, that the notice appears, and that the list still holds one entry.